The connection page in the UX project no longer matches the shared migration and authentication types it relies on. Their enum members now carry different names, so this page's checks for the migration type and the job type it saves need to use the current names. The "please enter URL" message shown for Azure storage also needs to come from the project's resources in a way that still works. Behaviour should stay the same: the same tools grid visibility, job type and user type for each migration choice.

Right now the page treats MigrationType.None as the no-OneDrive case. It collapses grdMigrationToolsWindow for it and, when saving, maps it to JobType.SPOnPremise with JobUserType.CurrentUser. OneDrive maps to JobType.MTUser, and the user type becomes CurrentUser or MultipleUsers. The Azure storage branch fetches the URL error text through MainViewModel._resourceManager.GetString with the "vmPleaseEnterUrl" key. The related pages are moving to renamed SPAuthenticationMode members and a ProfileManagerBase alias. So the enums this page uses have probably been renamed too, to MigrationType.NULL, JobType.SPOnPremises and JobType.OneDrive.

I want a straight rename, not new mapping logic. Each old member has one matching new one, and the branching should not change. For the message, I'll read the typed property Pelvera.DocKIT.UX.Properties.Resources.vmPleaseEnterUrl. A typed property is checked when the code compiles, while a key string is only resolved at runtime and can quietly return null. I still need to look at whether MainViewModel._resourceManager is used anywhere else. The comments here still mention None and MTUser. They should be read again so they don't describe names that no longer exist. I also need to check the other places that compare TypeOfMigration or set MigrationJobType.

Tests should pin down three things. Selecting the no-OneDrive option hides the tools grid and saves SPOnPremises with CurrentUser. Selecting OneDrive saves JobType.OneDrive, with CurrentUser kept and any other user type saved as MultipleUsers. The Azure storage path puts the same non-empty URL message into UrlErrorMsg and clears the job details ErrorMsg.